The note-entry and product forms carry dead code: lists allocated and then overwritten or never read, and casts to types values already have. It clutters the code and buries real analyzer warnings. Remove it, with no change to what the forms do.

In ValidarGravacaoNF, lstDuplicataFatura is declared and set to a new list. As far as I can tell it is never read, so I will confirm that across the whole method before dropping it. lstItensNota also gets a new list after the grid filter is cleared, but it is then replaced by casting the grid's DataSource to List<NfEntradaItens>. So the first allocation is wasted. If the cast fails, the catch still shows the blocking message. The compiler's definite-assignment check will tell me if any path, the catch included, reads lstItensNota before the cast assigns it. In the load method, CarregarDadosFornecedor(Pessoa.Buscar((long)notaCab.CodPessoa)) casts a value that is probably already a long. I still need to check the type of CodPessoa and the Buscar overloads, because with a nullable or narrower type, dropping the cast could pick a different overload.

The same pattern is in the sibling forms, and I will clean those too. That covers throwaway instances that get reassigned right away, an unused CST list, Convert.ToDecimal on values that are already decimal, ToString().ToInt64() round trips, and temporaries that are only returned. A test should confirm that a note with mismatched items still triggers the same first validation message. It should also confirm that a bad DataSource type still ends in the blocking message, and that opening a note still loads the supplier.